The menu tests drive the main menu with bare numbers such as 2, 3, 4, 7 and 6 for the find, rules, settings, custom and credits screens. A reader cannot tell which screen each number means, and a reordered menu enum would break the tests without any clear sign. The lobby test also wraps the local player's UI object in a cast it does not need. The tests should name the menus they open and read plainly, with behaviour unchanged.

The menu test walks a tuple list of raw integers paired with canvas field names. It sends "call MainMenu StartMenu " plus that number, then checks that the matching canvas is enabled and mainCanvas is not. The numbers only mean something if you already know the MENU_TYPE layout. I want the tuples to carry MENU_TYPE.FIND, RULES, SETTINGS, CUSTOM and CREDITS instead. The command string still needs the integer, because StartMenu is called through the text command path. So I cast with (int)type when building the string. Appending the enum directly would give its name, not its number, so the cast is required. I keep the return step as the literal "StartMenu 0", so each screen is still checked for closing back to mainCanvas. The scene builder's Quit button gets the same treatment and passes (int)MENU_TYPE.MAIN instead of 0.

The lobby assertion casts Player.LocalPlayer.playerUiGo to GameObject before calling GetComponent. I drop that cast. It compiles only if playerUiGo is declared as a GameObject, or as a type that has GetComponent, so I should check that. The same cleanup renames vague locals in other tests and helpers, such as bob to bobSeat and part to parts. No assertions change meaning, so the existing tests passing unchanged is the check that matters.